With more than ten saved stories, if I scroll the story list down and then delete a story, the list redraws starting from the scrolled position even when ten or fewer stories are left. Those all fit in the list, so the first story goes missing from view. After such a delete, every remaining story should show, starting from the first.

The delete confirmation removes the story's file and list entry through deleteFileFunction, using the thumbnail's name as the key. It then calls changeBottleThumbnailFunction to redraw the visible slots and shrinks contentsGameObject to 41 per story. The redraw starts from nowLineInt, which scrolling sets. It is left unchanged by the delete. With eleven stories scrolled down one row, nowLineInt is probably 1. After deleting one story, ten remain and the redraw still starts at the second, so the first story drops out of the slots. The fix is to reset nowLineInt to 0 inside the delete callback, just before the redraw, whenever Singleton.userStoryList.Count is ten or less. When more than ten remain, the scroll offset still means something, so I leave it alone. A general clamp could also work, but the case that actually breaks is "everything fits now". The reset handles that directly, and the exact boundary of ten counts as fitting.

The test should save eleven stories named 1 to 11. It should check that the first ten show, then move the content's localPosition down one row and check that 2 to 11 show. Then it deletes story 5 through the delete button, a click on that thumbnail, and the yes button. The shown names should be 1–4 and 6–11, with no exceptions.